Several paths in the resident release and insufficient-funds code behave wrongly or are awkward to call. When releasing savings to pay debt, the main, secondary and medical savings accounts are matched against the wrong kind of key, so the transfer from savings does not happen reliably. A group ACH release records itself as an ordinary ACH disbursement. The short ReleaseResidentOrig overload makes callers pass every argument, even ones that do not apply. Savings releases should match their buckets. Group ACH releases should carry the group type. The short overload should be callable with just the release type and default its dates to now.

In the insufficient-funds path, the over/short site fund lends to the entity and the entity books the repayment. Both go through BillInternal using positional calls with many empty slots. TransferFromSavings is called the same way in the savings release loop. Those empty slots rely on optional parameters being resolved against one specific overload. BillInternal now appears to have a form that takes a parameter object, so leaving slots blank is probably ambiguous or no longer valid. I will fill every slot explicitly with 0, False or Nothing, keeping the one meaningful flag True for the loan and False for the repayment. That pins these calls to the positional overload and makes clear that nothing else is meant.

The savings loop checks each account's SubAccountKey against ResidentBalanceType.MandatorySavingsBalance, VoluntarySavingsBalance and MedicalSavingsBalance. Elsewhere, resident balance buckets are keyed by ResidentBalanceType.ResidentBalanceTypeEnum. For example, the bill-payer lookup passes Savings, SavingsSecondary or SavingsMedical as the extra key when finding LIAB_RESIDENT_BALANCES accounts. So SubAccountKey probably holds the enum value, and the old constants likely never line up with it. When nothing matches, FoundBankAcct stays False and the balance is never transferred. I will compare against the enum members, pairing mandatory with Savings, voluntary with SavingsSecondary and medical with SavingsMedical. The pairing with the user options MandatorySavingsPayDebt, VoluntarySavingsPayDebt and MedicalSavingsPayDebt does not change. I should still confirm how SubAccountKey is populated so the types compare cleanly.

In the group release, the ACHDisburse case passes ResidentReleaseType.ACHDisbursement into ReleaseResidentOrig. That makes a group ACH indistinguishable from a single-resident ACH. The enum already carries a group-specific ACH value, so I will pass that instead. Anything downstream that switches on the release type, such as reports, reversal or check printing, needs a look to confirm the group value is handled wherever the plain ACH value was.

The short ReleaseResidentOrig overload forwards to the long one with defaults for the extras. Its own parameters are all required, which is why callers write long runs of empty values. I will make everything after Type optional, with defaults of empty strings, zeros, False and Nothing. Date cannot default to now at compile time, so DateWritten and DatePosted default to Nothing. Before forwarding, I will replace them with DateNow() when they equal Nothing, which matches how the bill credit code treats its dates. CheckTransactionID is ByRef and optional; VB allows that, and callers who want the ID back still pass a variable.

There are edge cases. In VB, comparing a Date to Nothing tests for Date.MinValue, so a caller who deliberately passes MinValue will get the current time; I think that is acceptable. With all-optional parameters, a call that supplies only Type must resolve to the short overload. The long overload requires more arguments, so I expect no ambiguity, but I need to compile against every existing caller to confirm. The explicit BillInternal arguments must match the existing positional order exactly. In particular, the third-to-last Nothing and the trailing zeros need checking against the declared types.

Tests should cover several cases. A resident with a positive balance in each savings bucket, with the matching PayDebt option, gets a transfer from that bucket for the full balance, dated like the parent transaction. Buckets whose option does not match are left alone. A group ACH release records the group ACH type. Calling the short overload with only a type posts with today's dates. The insufficient-funds path still produces a balanced loan and repayment pair under the same parent transaction.